The packager no longer lines up with the current SQL script generator. The data types, object types and script types it refers to have been renamed or regrouped, so package generation breaks. It also labels script phases with old names, and it marks the wrong columns for binding through a variable. Package generation should work against the generator as it is now. Each table's scripts should be labelled by insert phase (before, during, after). Geometry and geography columns should be the ones bound through a variable. The number of UDO extension DLLs packed should be counted, and encrypted-trigger warnings from an earlier run should not carry over.

Today the package writer talks to the script generator in terms it no longer uses. It asks for a single combined drop-and-create block through DropCreate_B1_Scripts. It asks for per-table scripts as Script_Default, Script_PrimaryKey and Script_Miscellaneous, and it picks out columns by Binary2Bytes and Varbinary2. Elsewhere in the packager the data-type names are moving to the dt_ form (dt_xml, dt_datetime, dt_geometry and so on), and the object types are moving to plain names like Schema and Table. So the script types here probably have to follow the generator's current set as well. I want this writer to compile and to emit the scripts the installer expects.

For the per-table scripts in GenerateTableScript, the three phases become Insert_PreCondition, Insert and Insert_PostCondition. They keep the same order per table, and the FileName attribute stays only on the middle, Insert, phase because that is the step that consumes the data file. The ScriptType attribute written into the XML has to match the type I actually requested, so I change both together. The hand-written postscript for [dbo].[XrObj] runs after data is in place, so its ScriptType becomes Insert_PostCondition as well. That keeps the installer's handling of it consistent with other post-insert work. The doc comment on GenerateTableScript needs to describe the new phases.

For the hard reset, I request Drop and Create separately and append the create block onto the drop block with AddRange. This puts every drop ahead of every create. I prefer that to a per-object interleaving, because one object can depend on another. I should confirm that SqlScriptBlock really offers AddRange and that the ObjectName, ObjectType and ScriptType attributes are still taken per script from ss. Otherwise a combined block would label everything with one type.

The column rule in the data writer changes meaning, not just names. Spatial values are exported as constructor text (Geometry::STGeomFromText and the Geography form), so those are the columns that must not go through a normal parameter. They get UseParam False and a VarId, and the comment has to say so. The Category attribute currently indexes DBMetaData.TYPENAME with an int cast of m_TableType. That quietly depends on the enum values lining up with array slots. I switch to DBMetaData.GetTypeName, as the system-table writer does, so the mapping lives in one place.

Two small pieces of state change too. Before the first custom-script phase I already reset the ISV message list, because both phases add to it. I reset the ENC slot the same way, since encrypted-trigger notices are probably gathered during script generation and would otherwise pile up across runs in the static Global. In the UDO loop I bump Global.m_nUDODLLCount whenever an extension name is non-empty. The count goes up before the copy, so an ignored copy still counts. I still need to check where that counter is reset and read, so repeated packaging does not inflate it.

Tests should pin several things down. Each selected table with data yields scripts tagged Insert_PreCondition, then Insert carrying FileName, then Insert_PostCondition. The XrObj postscript is tagged Insert_PostCondition. All Drop scripts come before any Create script. Geometry and geography columns carry UseParam False with a VarId, while other columns, binary ones included, do not. Category text matches GetTypeName for each table type, the ENC list is empty at the start of a fresh generation, and the UDO DLL count equals the number of UDOs with an extension name.